SaveAppSettingsScope and ServiceWorkingSync each carry their own copy of the same named-mutex hold-and-release logic, including the abandoned-mutex handling. Two copies can drift apart when one is fixed and the other is not. The logic should live in one place, with both classes behaving exactly as they do today.

SaveAppSettingsScope creates a Mutex named from AppProperties.ApplicationNameAbbreviated plus "AppSettingsSave". It waits on it in the constructor and treats an AbandonedMutexException as having acquired the mutex. Dispose releases the mutex and disposes it. ServiceWorkingSync does the same thing with "ServiceWorking". Because the bodies are the same, I am putting them into an abstract NamedMutexScope in the Synchronization namespace. It takes the name through a protected constructor and implements IDisposable. Each class then keeps only its name and passes it to the base constructor. That seems better than a helper that each class calls, because the Dispose contract stays in one place. The thread-affinity note, that the mutex must be released on the thread that made it, moves into the base class's doc comment.

The exact mutex names must not change. Otherwise processes built before and after this change would hold different mutexes and could no longer exclude each other. Callers probably use these classes only in using blocks, but that still needs a check. A test should confirm that a second holder blocks until the first is disposed, and that an abandoned mutex is taken over without throwing.